The intro sprite families have no colouring assigned: the family-to-colouring table is empty, so intro sprites such as the backdrop stars, scrolling debris or particle fields cannot be matched to a palette colouring. Each intro family should resolve to its correct colouring so the sprites render in the intended colours.

Right now the Colourings dictionary in IntroFamilyColourings is declared with an empty initializer. Any lookup by CinematicSpriteFamily finds nothing, and the caller probably throws or falls back to a default. The fix is to fill the table rather than swap it for a switch. It is already a static Dictionary, and keeping data in one place makes adding families later trivial.

Several families share a colouring. BackdropStars, CrateriaStars and ScrollingDebris all use Opening. ParticleField, LandingStroke and TerminalJolt use Armoury. CrateriaSurfaceIntroLayer maps to Surface and OpeningParticleField to OpeningIntro. Other intro families stay unmapped, so I still need to check how callers handle a missing key.

The ink-set table in IntroSheetInks lists only BlackFight, LandingSite, TheyComeFrom and Eye. I need to confirm that Opening, Armoury, Surface and OpeningIntro resolve to ink sets somewhere. A test should check that each mapped family returns its expected colouring, and that every colouring it returns has an ink set.